When a range set that already exists is updated with a limit for a new range type, such as a Critical limit for GLU on a set that only has a Normal GLU limit, the added limit does not point at the stored GLU analyte or the stored unit. Looking up the set's Critical limit by the stored GLU analyte then finds nothing. A limit added through an update should refer to the existing analyte and unit rows of those names, the same as limits added when the set is first created, so that lookups by analyte work.

In the manager's update path, each incoming limit goes first to `_rangeSetBO.UpdateRange`. If that reports no matching limit to update, the limit goes to `AddRange` unchanged. `AddRange` adds a copy built by `_CopyRangeLimitDO`, and that copy gets brand-new `AnalyteDO` and `UnitDO` objects that carry only the name. The stored limit therefore probably ends up tied to a fresh detached analyte, or a duplicate row, instead of the existing GLU. `FindAnalyteRangeLimit(stored, glu, "Critical")` with the stored GLU then comes back null. The add path avoids this, going by the comment I'm writing, because there the manager swaps the caller's references for the stored rows.

I'll do the same resolution in the update branch, just before `AddRange`. I look up `UnitDO` by `Unit?.Name` and `AnalyteDO` by `Analyte.Name` through `base.LoadQuery`, taking `FirstOrDefault`. Then `_CopyRangeLimitDO` has to stop making new name-only objects and keep the caller's references, since those are now the stored rows. The comment in `AddRange` that calls the copy detached must change to match. I could resolve the rows inside the BO instead, but the BO doesn't query, and the manager already owns that step for Add.

There are edge cases. A null unit becomes a null name, and the query probably yields null. An analyte name with no stored row also gives null, so the limit loses its analyte. That needs a look but is no worse than a detached stub. The test adds a Normal GLU limit and then updates with a Critical one. It loads the lowest-ID GLU and checks that the Critical limit is found by it.